Right-clicking a block face while holding driftwood (flotsam), without shift or ctrl, starts the in-hand break instead of placing the driftwood. As a result, players cannot place driftwood as a block with a plain right-click. The in-hand break should happen only when aiming into open air. Clicking on a block should keep its normal behaviour, which is placing the item.

Today `CanBreakInHand` takes only the entity selection. It returns false when an entity is targeted, and otherwise returns true whenever neither shift nor ctrl is held. `OnHeldInteractStart` therefore claims the interaction even when `blockSel` points at a block: it sets `PreventDefaultAction` and `PreventSubsequent`, so placement never gets a chance. The comment says "open air", but the check only covers entities. I will pass `blockSel` into the helper and bail out when either selection is non-null. I am keeping it one predicate instead of adding a separate block check in `OnHeldInteractStart`, because other held-interaction handlers probably call the same helper and need to agree on it. That needs a look.

A test should hold two flotsam on a granite block's top face with no modifiers. It should assert that the output contains "placed game:flotsam-1 at 0, 1, 0" and no "drop " line. The existing open-air break test should keep passing unchanged.